Two signal helpers return wrong values. The square-root combination of the filtered and Hilbert waveforms leaves the last sample of every axis at zero, so each envelope ends with a false dropout. The Hilbert transform clears the wrong frequency bin. It places the cleared "middle" one bin below Nyquist, so a tone just below Nyquist is wiped out instead of shifted 90 degrees. Both should cover the full signal and behave like a standard Hilbert transform.

CalculateSqrt allocates each axis at full length, but its loop runs only to length - 1, so the final element of Axial, Horizontal and Vertical is never written and stays 0. The comment even records this. Nothing seems to justify it, since the Hilbert output is the same length as its input. I'll loop over every index and change the comment so it asks for at least length samples. The test that expects { 5, 5, 0 } has to expect { 5, 5, 5 } and get a new name.

In HilbertWithoutPower2Dependency, mid is Signal.Length / 2 - 1. For N = 8 that clears bin 3 and leaves bin 4, the Nyquist bin, in the negative branch. The right bin to zero is N/2, which the transform has no sign for, so I'll use Signal.Length / 2. I'll keep zeroing bin 0, because it removes the mean. Bins 1 to 3 then take the first branch and 4 to 7 the second. The minimum length changes too. With one sample, mid is 0 and points at the same slot as bin 0, so a single sample no longer throws, and only an empty input does. I need to update the doc comment to match. For odd N, mid becomes floor(N/2). I still need to check that the branch conditions give the correct signs there. The current cosine test uses bin 2 of 16, which passes either way. I'll move it to bin 7 of 16, just below Nyquist, so the test fails unless the fix is in place.